The query and bill page classes in ZalveZa.BD.Presentation need to be creatable with their page parameters and their host form's control collection. Every page class in this module, including internal and partial ones, should build and open with that context available from the start.

Right now these page classes, such as BDItemLocation_Query, BDMeterialSeriesReturn_Query and BDMMItenBaseAllReturn_Query, declare no constructor at all. They rely on the implicit parameterless one. They derive from PresentationQuery, PresentationQueryPerm or PresentationEdit. Those bases probably now expect a StringDict of page parameters and a ControlCollection when constructed, so the derived classes have to take the same two arguments and pass them straight to base. The simplest fix is an empty constructor on each class that only forwards. Setting the values afterwards through properties would leave them missing while the base is being built. I'll write the parameter types fully qualified so no file needs new using directives.

For partial classes like SBConfig_Query, BDBillCodingRule_Bill and ZB_BOMDoorParms_Query, only one part may declare the constructor. Otherwise it becomes a duplicate member. BDUnForbid_Query and MMWPDoorItem_Query are not public classes, but a public constructor on them is still fine. Field initializers such as those in BDCustomer_Query still run before the base call, so they are unaffected. Whatever creates these pages, probably a factory or reflection, still needs a look to confirm it passes both arguments. A test should build each page type with a StringDict and a ControlCollection and check that the base receives them unchanged.